The image-node sample in the Nodes pages points all four of its ImageElement nodes at "images/green.svg". In that sample the picture should come from a raster file, "images/green.png", for every node. That way all four nodes show the intended image, and each one still demonstrates its own alignment and scale setting.

The image node page builds four ImageElement instances: Image1 through Image4. Each is 100 high, and each pairs one ImageAlign value (Center, North, NorthEast, NorthWest) with Meet or Clip. All four set Source to "images/green.svg". The point of the page is to show how alignment and scaling place the picture inside the node, so every node needs to reference a file that actually renders. I am switching the source to "images/green.png". I still need to check that this file is present among the static web assets, and I should update any other reference to the old name.

I am changing only Source. Align, scale, size and ID stay the same, so the existing ImageNode1 test, which checks the preserveAspectRatio values "xMidYMid meet", "xMidYMin slice", "xMaxYMin meet" and "xMinYMin slice", should still pass unchanged. A useful extra check is that every rendered image element carries the new file name as its href. The Port page and its tests are being changed alongside this, but that work is separate from this page.